The About box closes through a dedicated click handler on its OK button, even though a dialog button with a Cancel result can close the window on its own. I want the extra code gone, so the form relies on standard dialog behavior and still closes when the button is pressed or Escape is hit.

Right now the AboutBox load handler fills in the title, version, copyright and description, and a separate OKButton_Click handler calls Me.Close(). That handler is redundant when the button's DialogResult is Cancel, because a button with a non-None DialogResult closes a modal dialog by itself. I plan to delete the handler and note in the class summary that the button, whose DialogResult is Cancel, closes the box. I am keeping the button rather than adding a different close mechanism, since the framework already handles this.

The risk lies in the designer file, which needs a look. The button's DialogResult probably has to be set to Cancel there, and ideally it should be the form's CancelButton so Escape works too. If the box is ever shown modelessly with Show instead of ShowDialog, DialogResult will not close it, so the callers need checking. A test should confirm that clicking the button and pressing Escape both close the dialog.